The editor part for the random image web part is hard to read and maintain. Several names are misspelled ("pnlTransintionTime", "qlWepPart", the "Bindng the DropDowns" region). Other names are vague, like "pnlSectionBody1". Worst of all, the flag that controls whether the SPSite gets closed is called "needToDispose", yet it is false exactly when the site must be disposed. That inversion makes the disposal logic easy to get wrong on a future edit. I want the names to say what they mean and the lookup code to be easier to follow. Behaviour must not change.

The editor part resolves a web from txtWebUrl in two places: once in the block that stores _currentWeb and _currentSite, and once in BindLists. Each place handles three cases. An absolute URL makes a new SPSite and opens the web at that URL. A URL starting with "/" or "\" opens a web from the current context's site. Anything else looks up a subweb of the context web. A boolean starts as true and is set to false only in the first branch. Later, "if (!needToDispose)" keeps the site in _currentSite, or in BindLists closes and disposes it.

The problem is the flag's name. It reads as "we need to dispose", but disposal happens when it is false. Anyone touching this code has to reverse the meaning in their head, and that is how leaks or double-disposals of SPContext objects creep in. What the flag really records is whether the site came from SPContext. So I'll call it isContextSite. It stays true for the context-derived branches and becomes false only when we construct the SPSite ourselves. With that name, "!isContextSite" reads correctly as "we own this site, so release it." I chose to rename rather than invert the flag's value because inverting would mean touching every condition, and a slip there would change behaviour. A rename keeps each comparison exactly as it is.

While I'm in those branches, the tempWeb locals add nothing. They just hold SPContext.Current.Web for one use. I'll inline them into site = SPContext.Current.Web.Site and current = SPContext.Current.Web.Webs[...]. This is purely cosmetic and evaluates the same expressions in the same order.

The rest is spelling and clarity. pnlTransintionTime and pnlTransintionTimeBody become pnlTransitionTime and pnlTransitionTimeBody. In AddSectionRow, pnlSectionBody1 is the outer "UserSectionBody" panel that wraps the "UserControlGroup" panel, so pnlSectionBodyOuter describes it. In ApplyChanges and SyncChanges, the misspelled qlWepPart becomes webPart. The region header becomes "Binding the DropDowns". These are all locals or region text, so nothing outside the method depends on them. The control IDs such as "txtTransitionTime" stay untouched, which keeps view state and any lookup by ID unchanged.

The web part class gets matching tidying. Its _SortByDate field follows the usual camel case, its own dispose flag gets a context-oriented name, query1 becomes query, and the editor collection is returned directly. Those changes are all private, so the public SortByDate property and the persisted properties keep their names. The flag renames are the piece that needs care. Every reference to the old name has to move, including the finally blocks that decide disposal. A missed reference would simply fail to compile rather than change behaviour silently.

Since nothing is meant to change at runtime, a test should pin down the disposal contract and the round trip. Setting txtWebUrl to an absolute URL and calling BindLists should leave the created SPSite closed and disposed. A relative URL starting with "/" or a plain subweb name must not dispose the context site. SyncChanges followed by ApplyChanges should reproduce every property: list, view, columns, alignments, sort order, timings and dimensions. An empty transition-time field should still leave TransTime unchanged, and a non-numeric one should still make ApplyChanges return false.